The loop that turns each table of an imported XML DataSet into a table view model works, but it is hard to read. The loop variable is loosely typed, so every access repeats a cast to DataTable. The code should be cleaned up so the table is used directly. Imports must keep producing exactly the same tables, headers and cell text as they do today.

Right now the XML import loop goes over dataSet.Tables with `var`. DataTableCollection is a non-generic collection, so `var` gives `object`. Because of that, every use of the loop variable inside the body is written as `((DataTable)table)`: the name, the column count and headers, the row count, and the `ItemArray` lookup. That comes to seven casts for the same object. It is noisy, and it hides a simple pattern: make a view model, add columns "1", "2"… with the original column names as headers, add as many rows as the source has, then copy each cell as text and skip any cell that throws.

The simplest fix is to declare the loop variable as DataTable in the foreach. The compiler then inserts the same cast once per item, so I can drop every inline cast. Tables, columns and rows are walked in the same order as before. The try/catch around each cell still skips failures. Values still pass through `value?.ToString()`, so nulls stay null. Nothing outside this method needs to change. A test should import a small XML file with more than one table and check that the table names, headers, row counts and cell strings are unchanged.